The spawn zone component hardcodes its layer numbers and its 10-unit check radius as bare literals. The gizmo and the physics check have to be kept in sync by hand. These values should come from one shared place, so layer assignments and the radius stay consistent across components and can be changed safely.

Right now Start forces the object onto layer 15, and Update sets IsBusy from Physics.CheckSphere. That check uses a radius of 10.0f and the mask 1 << 13, meaning any collider on layer 13 within that radius marks the zone busy. OnDrawGizmos draws a wire sphere with its own literal 10f. The comment says it matches the check, but nothing enforces that. The opposite-direction trigger component has the same problem with layer 16. I want all of these to read from the shared Constants class in Assets.Source.DataControl.Components: a spawn-zone layer number, a traffic layer mask, and a single radius used by both the check and the gizmo.

Behaviour must not change. The constants have to hold exactly 15, 1 << 13 (a mask, not the layer index 13), 10, and 16. Mixing up a layer number with a mask is the likeliest slip, so I'll check that the constants are defined that way. The other components still need a look for remaining literals. A test should confirm the zone lands on layer 15 and reports busy only for layer-13 colliders within 10 units.